Two problems on selectable map objects. Setting an object's centre does not put it back where the centre getters say it is: the vertical position comes out wrong, more so when the object is rotated. Sorting objects by their displayed text also never reports two texts as equal, and it can say both "a before b" and "b before a". Both should behave consistently.

The doc comment calls setCenterPosition the inverse of the centre getters. Its Y, though, is center.Y minus the rotated AABB height plus half the primitive height. That mixes in rotation and never undoes the sign flip into render space. I still need to check that the getters negate Y and offset by half of r.Height. If they do, the inverse is simply -center.Y + r.Height / 2, with X left as it is. Rotation then plays no part in the vertical offset, which fits a true inverse. Fractions are still truncated in the primitive, because the value still goes through realpositionFloat. A test should round-trip a centre through the getter and the setter, for both rotated and unrotated objects.

CompareTo walks the two texts character by character. If it runs out without finding a difference, it returns -1, so equal texts never compare as 0. A prefix compared in either direction also gives -1, which breaks antisymmetry, and sorting can become unstable or fail. Comparing the ToString lengths at that point fixes it: the shorter prefix sorts first, and equal texts give 0. Tests should check that equal texts give 0 and that a prefix gives opposite signs in the two directions. The doc comment needs to say the same.